The manipulator handles in the Gfx gizmo class declare material fields for the three axes, the centre and the inactive state, and nothing fills them. The handles should get distinct, recognisable colours: red, green and blue axes, a yellow centre, and a half-transparent grey for an inactive handle. Subclasses also need a shared degrees-to-radians helper.

The class declares xAxisMaterial, yAxisMaterial, zAxisMaterial, centerMaterial and inactiveMaterial as protected MaterialPara fields. Nothing in the file assigns them, so probably they stay at default values and the handles draw without their intended colours. I want one protected method that subclasses call during setup to fill all five. Building each MaterialPara inline would repeat the same five field assignments five times, so I use one static helper that takes r, g, b and alpha. It sets Diffuse to the colour, Ambient to 0.3 times it, and Emissive to 0.5 times it, so a handle stays readable even when poorly lit. Base mirrors Diffuse and Alpha is passed through. The inactive handle is grey at 0.5 with alpha 0.5.

I also add a small protected DegToRad. The rotation and arc handles probably compute angles in degrees, and a shared helper saves each subclass from doing its own conversion. Derived manipulators then still need to call GenerateMaterials before they render, and I have to check each one for that. A test should assert each field's Diffuse and Alpha, the 0.3 and 0.5 scaling of Ambient and Emissive, and that DegToRad(180) is about π.